When the tiers-and-levels list includes the anonymous level as its first row, a level's value is probably taken from the wrong row, and its audit entries may not line up with the rows either. Each level's value should come from its own row. The audit should list the enabled flag first, then exactly one entry per row, so that configuration changes are recorded against the right level.

LevelsList built with true puts the anonymous level in row 0 of Values, ahead of the tier rows that SetThreeTiers sets up. An existing test already checks the audits and Description(0) for this case. I don't think Value(n) and Audits() handle the extra leading row the same way, though. My guess is that one of them shifts the index by one for the anonymous row and the other doesn't, so a level reports a neighbour's value. I still need to read the production code to confirm where the offset goes wrong. The fix should index Values.Rows directly by level, not add or subtract one depending on the constructor flag.

The test should enable the list, set only row 2's Value to 250, and check that Value(1) is 0 and Value(2) is 250. The zero matters: it catches a read that bleeds into a neighbouring row. For Audits(), the test should check the total length of 5, which is the enabled entry plus four rows. It should also check that the first entry is the enable label equal to the yes text, that the second is the anonymous label equal to 0, and that "Gold = 250" sits at index 3.